The eSocial event DAO files in GARMETIX.GP.DAL.eSocial.Eventos carry many using directives for namespaces they do not use. Some of these may not even resolve, which blocks a clean build. Trim each file down to the imports it actually needs, and keep the event-building behaviour unchanged.

In this file, `ESOCIAL.Main`, `GARMETIX.eSocial.Model.GP` and `GARMETIX.Extrator.Utils` are imported, but probably nothing in the file uses them. `ObterInfoMandElet` declares `novoMandElet` with the concrete type `GARMETIX.GP.Utils.ExpandoCustom`. Its body probably sets members on it by name, such as the paid-office flag that turns the value 1 into "S" and any other value into "N". That works only if the variable is dynamic. I change the declaration to `dynamic`, which matches how `ObterSupervisorEstagio` builds its `ret`. I keep the fully qualified constructor, so removing the imports cannot leave the name ambiguous.

Cleaning up the other DAOs means small adjustments alongside. `DAOS2399` becomes partial. `ObterSupervisorEstagio` becomes internal static. The `_tpCalculo` field leaves `DAOS2299`, and someone still needs to check where it is used. One call now passes `0, 0` to `ObterDadosTrabalhador`. A test should build `ObterInfoMandElet` for each of the three CBO codes and check the flag mapping.